The two lookup methods on the card offset data copy their string parameter into a local before using it in the FirstOrDefault predicate. The copy does nothing and adds noise. Remove it so the lookups read plainly, with no change in behaviour.

Today GetOffsetData and GetOffsetDataByCardAssetBundleName each copy their argument into a local with an underscore prefix (_cardName, _cardAssetBundleName). The lambda passed to dataArray.FirstOrDefault then compares against that local. The parameter is never reassigned in either method, and the lambda runs right away inside FirstOrDefault. Capturing the parameter directly gives the same result, so the extra local only makes a reader wonder whether it guards against something. The same goes for the odd underscore naming. The fix is to drop the locals and compare against cardName and cardAssetBundleName in the predicate.

Everything else stays as it is. Each method still returns the first matching entry, or a fresh CardOffsetSetterData when nothing matches. A null argument still matches only entries whose name is also null. The existing comment that changes to the fallback entry are lost still holds. No callers need touching, since the signatures are unchanged. A test should pin down three cases for each method: a match returns the array entry itself, a miss returns a new non-null instance, and that instance is not added to the array.